The coarse inspection keeps its min/max reference images as separate red, green and blue channel buffers. Today erode and dilate work only on a single buffer. These channel images should be erodable and dilatable as well, so their min/max bands can be shaped like the fine inspection's.

Right now the morphology class has public erode and dilate entry points that hand one ExclusiveNativeBuffer to the private Morph(source, target, dilate). The coarse inspection's min/max images are nqRGBBuffers, with one buffer per channel and the value in the first byte of each pixel. There is no call that takes such an image. The new channel-based defect comparison reads min.B/G/R and max.B/G/R, so those images need the same erode/dilate treatment before they are compared.

The simplest approach is to add two wrappers that run Morph on R, G and B one at a time, with false for erode and true for dilate. That reuses the existing kernel instead of writing a channel-aware one. Gray is left alone on purpose, because the fine inspection keeps its packed colour min/max there and the coarse comparison does not read it. Source and target have to have matching sizes for each channel. I still need to check what Morph does when source and target are the same buffer. A test should dilate and erode a small channel image and compare each channel against single-buffer Morph results.